This group metadata class, and several storage classes beside it, refer to the Java runtime types (String, CharSequence, System, Throwable, the collections) under a namespace called "pritatix". The toString name signature names "bali.lang.String". Neither name matches the java.* package names that the classes' own Signature attributes already use. So the code does not line up with the runtime it targets. The references should point at the standard java namespaces, so that the classes build against the runtime library and their metadata stays consistent. Behaviour should not change.

Right now the class reaches runtime types through `using pritatix;` and fully qualified `global::pritatix.lang.*` names. `ToString` reads the line separator through `pritatix.lang.System2.getProperty`. The visibility check wraps the literal "HIDDEN" in a `pritatix.lang.CharSequence` and calls `pritatix.lang.String.instancehelper_contains`. The three unsupported methods raise `BIBaseRuntimeException` through `pritatix.lang.Throwable.__unmap`. The `NameSig` on `ToString` names the return type as "bali.lang.String". It is unclear where "pritatix" and "bali" come from. What matters is that they disagree with the `Signature` attributes elsewhere, which say `Ljava/util/...` and `Ljava/lang/...`. The IKVM runtime this code is built against most likely exposes these types under `java`.

The fix is a straight rename of the namespace root from `pritatix` to `java`, and of `bali` to `java` in the name signature. I keep every member name exactly as it is: `System2`, `instancehelper_contains`, `__ref`, `__unmap`, `instancehelper_clone`. Only the namespace is wrong, and touching those names would widen the change with nothing gained. I also don't want to swap these calls for native .NET ones, such as `Environment.NewLine` or `string.Contains`. That would be a behaviour and style change of its own, and these classes use the Java-facing API on purpose. In the `NameSig` I change only the package part and keep its dotted form. Whether that attribute expects dots or slashes is worth a look, but it is a separate question.

The same rename has to go through every file that uses the old root. Among them are `UniqueEventRegistrationStorage`, `OrderedUniqueObjectStorage` and `OrderedStringStorage`. They have base classes (`java.lang.Object`), fields (`java.util.ArrayList`, `HashMap`), return types (`java.util.Collection`) and the same `Throwable.__unmap` / `NullPointerException` pattern. The `using pritatix.util;` directives become `using java.util;`. If one file is missed, the build fails, or worse, it picks up a stray type from another namespace. So I'll search the whole project for any remaining "pritatix" and "bali" after the edit.

Things to watch for. The `global::` qualifiers must stay global, so that `java` resolves to the runtime and not to some nested namespace. `dramevel.ip.bi` already uses `@base` and `@event` escapes, and `java` needs none. Since no logic changes, the edge cases are the existing ones. A group whose name contains "HIDDEN" anywhere stays invisible, and the match stays case-sensitive. An empty event storage still returns null from `ToString`.

Tests should pin down that the project compiles with no reference left to the old namespace. `ToString` on a group should still start with "[Group]" followed by the line separator. The visibility check should return false for "MY_HIDDEN_GROUP" and not for a lowercase "hidden". Each of the three unsupported methods should still throw `BIBaseRuntimeException` with "Not supported function.". The storage classes' null checks should still throw NullPointerException with their existing messages.